Several view model properties, including the ZIP dialog's `ErrorMessage` and `Value`, have setters but no getters. Views cannot read them back, so data binding can push values in but never display them. These properties need to be readable, and the file should also drop a stale namespace import that points at the wrong dialog namespace.

In this dialog view model, `ErrorMessage` and `Value` are write-only. Each setter calls `SetProperty`, which raises property-changed notifications, but there is no getter behind them. A binding that receives the notification has nothing to read, so the error text and the ZIP text probably never reach the view. The same write-only pattern appears across other view models, such as button styles, titles, `SpacerMargin` and `LoadDone`, so I'll fix them together. There is also a `using Ralmevik.Core.ViewModels.Dialogs` import. The class itself lives in `Ralmevik.Core.ViewModels.Dialog`, so that import looks stale, and I'll remove it.

The simplest fix is an expression-bodied getter that returns the backing field. Each setter stays as it is, so `SetProperty` still skips the notification when the same ZIP text is assigned again. I'll keep any attributes on setters, such as `NoInlining`, where they already exist. A test should set `Value` and `ErrorMessage`, then read them back and get the same values. It should also check that assigning an identical value raises no second PropertyChanged event.